HideableControl keeps showing its previous template and content after IsActive is turned off, or after the trigger binding, value or template becomes null. Toggling IsActive also has no effect until some other property changes. The control should hide its content whenever it is inactive or its inputs no longer match.

Right now UpdateState only acts when IsActive is true and ActivatableDataTemplate, TriggerBinding and Value are all non-null. In that case it compares the lowered values and either applies the template or calls SetTemplate(null). Otherwise it does nothing, so a template applied earlier stays visible. The IsActive registration also has no change callback, so setting it to false never reaches UpdateState at all. I'll pass OnPropertyChanged into the IsActive PropertyMetadata, probably the same handler the other properties use, so toggling it re-evaluates the state. Then I'll add an else branch that calls SetTemplate(null), which treats "inactive or missing input" the same as a non-match.

I'm not going to add a separate clear path, because reusing SetTemplate(null) keeps the clearing behaviour in one place, and I'll update the comment so it says the content is cleared. Tests should cover three things: flipping IsActive from true to false clears a shown template, setting it back to true restores it, and nulling Value or TriggerBinding clears the content too.